Route entities whose GameObject name is shorter than seven characters break type and vehicle-ID lookup: the "(Clone)" check throws instead of just leaving the name alone. Also, when a pedestrian's animator is only found during that setup pass, it is not enabled on that pass. Short names should resolve normally, and a found animator should always end up enabled.

Both the pedestrian type lookup and vehicleCharacterId decide whether to strip Unity's "(Clone)" suffix by taking entityName.Substring(entityName.Length - 7, 7). For any name under seven characters the start index is negative, so Substring throws before the comparison runs. Instead of adding a length guard, I'll use EndsWith("(Clone)"). It gives the same answer for longer names, returns false for short ones, and only when it is true do I take the existing Substring(0, Length - 7), which is then in range. Both call sites need the same fix. A test should cover a name shorter than seven characters, a name equal to "(Clone)", and a normal clone name, and check that the stripped names still match the first item of the _charOptions entries.

In the animator block, the "enable if disabled" part sits in the else of the branch that handles a missing animator. That branch probably tries to get one and logs "Pedestrian with no animator" if it still has none. So an animator obtained there is never enabled on that call. I'll close that branch and follow it with a separate ObjectUtil.IsNotNull(animator) check, so an animator that was already there and one just found both get enabled. A still-null animator skips the block and only logs the error. A test should pin that a freshly found but disabled animator comes out enabled.